If a panel's animated show is still running when the panel is hidden without animation, the show animation keeps going. For example, it keeps raising the canvas group's alpha after Hide has set the panel invisible. Hiding or re-showing a panel should cancel any animation still in progress, so the panel ends up in the state last asked for.

Show calls StopCoroutines before it starts ShowCoroutine, and Hide probably does the same. StopCoroutines only stops showCoroutine and hideCoroutine, though. When animate is true, ShowCoroutine yields on StartCoroutine(ShowAnimation()), and that animation is a separate coroutine. Stopping the outer coroutine leaves the nested one running on its own. So a subclass animation that steps CachedCanvasGroup.alpha up toward 1 keeps writing alpha after a non-animated Hide has set it. The same happens to HideAnimation when Show interrupts it.

I'll remember the nested coroutine in a field when I start either animation, and StopCoroutines will stop it as well. That way every caller of StopCoroutines gets the fix for free. The other option is to run the animation inline, yielding the enumerator itself, but that would change how subclasses' animations are driven, so I'll keep the started coroutine and only track it. The comment in Show needs to say the animation is stopped too. A stale reference to an animation that already finished is probably harmless to stop, but that still needs a check. The test should use a panel that fades in, call Show, step once, call Hide(false), run for a while, and assert that alpha stays at 0.